On the device cards, the filtration and range lines should work for TW sensors, which are wired sensors behind a BLE module, the same way they work for other sensors. A TW card should show these lines only when its WM mode word was actually read. Otherwise it should show nothing, rather than a line with an empty value or one that draws on the wrong kind of mode.

`CardFiltrationLine` and `CardRangeLine` already branch on `IsWiredFls`. They read `AdvTwMode` for TW devices and `AdvMode` for the rest, and both are gated by `HasMode`. I want `HasMode` to use the same branch. A TW card then depends only on `AdvTwMode` being present, and any other card only on `AdvMode`. This keeps the gate and the value in step. A check on either mode alone, or on both, could let a card print "Filt: " with nothing after it, or hide lines that have valid data. With `TwMode`, filtration comes from the low four bits of the word, and the range reads 1-4095 or 1-1023 depending on the 0x8000 bit.

One edge case needs care. `BleTwParameters.ReadMode` falls back to `TwMode.Default` when WM is missing. If `AdvTwMode` were filled from that fallback, `HasMode` would always be true, so I need to check that it stays null when the advertisement lacks the mode bytes. Since `HasMode` is derived, I should also probably confirm that change notifications for it fire whenever `AdvTwMode` or `AdvMode` changes. Tests should cover three cases. A TW device built from 0x9045 should show filtration 5 and range 1-4095. A TW device with only `AdvMode` set should show no mode lines. A non-TW device with `AdvMode` set should still show them.